The joystick component keeps its current stick output in a field called `oldPosition`. That name suggests a previous position, but the field actually holds the scaled direction that subscribers receive every frame. Anyone reading or extending the joystick gets misled. The field should be named for what it holds. Related touch-camera code has similar misspellings ("Toch") that should be cleaned up too. Behaviour must not change.

In `JoysticModules`, the field `oldPosition` is set to zero in `Start`, in the dead-zone branch (offset magnitude below `TriggerRadius`), in `OnEndDrag` and in `OnPointerUp`. Outside the dead zone it is set to `offset.normalized * (offset.magnitude / Radius)`. Every frame it is passed to `DragHandlerList`. So it never stores an earlier position. It is the current direction vector scaled by distance, which the doc comment already describes as "the current direction". Renaming it to `direction` makes the name match the comment and its use. A larger refactor, such as exposing a property or changing the event signature, isn't needed to fix the naming, and it would risk breaking subscribers. The field is private, so the rename stays inside this class. I'll update every assignment and the invoke call together.

In the same pass I'm fixing the "Toch" typos in `TouchMoveCamera`: `logTochPos` becomes `logTouchPos`, and `Move`'s `moveTochPos` parameter becomes `moveTouchPos`. Both are internal names, so callers are unaffected. Serialized data is a consideration for Unity renames. Both renamed fields are private and appear unmarked for serialization, so there is probably nothing to migrate, though that is worth confirming. A test, if any, only needs to confirm the values are unchanged: zero inside the dead zone, magnitude `offset.magnitude / Radius` outside it, and zero after pointer up or end drag.